ExchangeDbObject.FromConfig only picks up exchangeobject elements that are direct children of exchangeobjects. Any exchangeobject placed inside a grouping element is silently ignored. Configs that organise objects into groups should load every object, in document order.

Today FromConfig loads the config into an XPathDocument and selects "//exchangeobjects/exchangeobject". That single slash means child-only, so an exchangeobject wrapped in something like a group element is never matched, and nothing flags it as missing. The fix is to make the step after exchangeobjects a descendant step, "//exchangeobjects//exchangeobject". That keeps the exchangeobjects anchor, so stray exchangeobject elements elsewhere in the file still aren't picked up. I'd rather do that than switch to a bare "//exchangeobject". The rest of the loop, with its iterator and counter, can probably stay as it is, though I should check that the index handling doesn't assume a flat list.

A test should write a temporary config with one direct exchangeobject and one inside a group. It should then assert that the names come back as "first" and then "nested", which pins down both inclusion and document order. It also needs to delete the temp file in a finally block.